The CAN console view model still checks the device connection state against the old `DeviceConnectionState.DISCONNECTED` value, brought in from `TelleVel.Environment`. The other widgets now compare against `Nlc.DeviceConnectionStateInfo`. The console should follow the same convention so that it builds and gates sending and history correctly.

Right now the console sends a command and records it through `AddResponse` only when there is an adapter and a current system, and the system device's `ConnectionState` is not `DeviceConnectionState.DISCONNECTED`. That enum comes from the `TelleVel.Environment` import. The oscilloscope and widget view models compare `ConnectionState` against `Nlc.DeviceConnectionStateInfo.DeviceConnectedToNone`. Since they compare it directly to that `Nlc` type, `ConnectionState` is probably of that type now, so the old comparison no longer matches. I'll switch the condition to `DeviceConnectedToNone`, the same check the other view models use.

Once I make the switch, nothing in this file seems to need `TelleVel.Environment` anymore, so I'll drop that using. I'll confirm that nothing else here still depends on it. The comment above the check still calls the state DISCONNECTED. I'll check that `DeviceConnectedToNone` really means the same as DISCONNECTED did, because that value is what decides whether commands go out. A test should pin down that with `DeviceConnectedToNone`, or with no adapter or system, nothing goes to history, and that any other state does record the command.